In the help pages dialog, after turning a page with the arrow or jumping to a page, a small drag makes the view snap back to the wrong page instead of the page just turned to. A slight drag should settle back on the current page, so navigation feels reliable.

The dialog keeps a prevScrollPosition that the drag-and-snap logic probably compares against to decide whether a drag was big enough to change pages. Touch scrolling presumably updates it, but the three programmatic paths do not. Those are the method that steps back and clamps ScrollPage at 0, the method that jumps to page num through scrollToPage, and the method that steps forward and clamps at MaxScrollPage. After an arrow tap, ScrollPage and the visible position move, but prevScrollPosition still points at the old page. A small drag then gets measured from a stale origin and snaps to the wrong page.

My fix is to reset prevScrollPosition to Mathf.Abs(getScrollPagePosition(ScrollPage)) at the end of each of those paths, after ScrollPage is final and clamped. That way the drag logic always starts from the page that is actually shown. Doing it only inside scrollToPage would miss the branches that clamp ScrollPage without calling it. The test should tap the arrow to reach "(2 of 11)", do a short 40-pixel drag, and check that it stays on page 2. It should also check that a long drag still advances to page 3.